The check-in sign file builder calls ToString() on a value that is already a string when it formats the timestamp. It is harmless but noisy, and it confuses readers. Please tidy it up without changing the XML that gets written.

When an employee is found, the code builds a sign XML string with string.Format. It escapes the SSN and the signature with SecurityElement.Escape and fills the time attribute from DateTime.Now.ToString("MMddyyyyHHmmss"). That expression already yields a string, and a second .ToString() is chained onto it. The extra call does nothing except suggest that a conversion is needed, which misleads whoever maintains this next.

I'm only dropping the redundant call, so the timestamp format string and the output stay exactly the same. I'm not reworking the XML construction here, for example by moving to an XML writer or escaping location and type as well, because that would change behaviour and belongs in its own change. Nothing else should need adjusting. A test could write a sign for a known employee and check that the time attribute is still fourteen digits in month, day, year, hour, minute, second order, and that the rest of the element is unchanged.